The vehicle-change popup is placed at a different depth in front of the menu camera depending on how it is first opened. Reaching it through the evolution popup puts it at z 800, while opening it directly puts it at z 474. This can make it draw in the wrong order against other menu UI. The vehicle popup should always sit at 800 however it is first opened. The character-change and artifact-change popups should sit at 474.1158, probably so they layer correctly. Popups that do not ask for a depth keep 474.

Right now `UIManager` creates `popupChangeVehicle` in two places. The popup-evolution property getter builds it inline by calling `AttatchPopupToMenuCamera` with a z of 800f, then takes the `UIPopupChangeVehicle` component and runs `ChangeAtlasByLanuage`. `PopupChangeVehicle()` instead goes through the generic `AttatchPopup<T>`, which always uses a z of 474f. Both cache the result in the same field, so whichever path runs first decides the depth for the rest of the session. That is the bug: the vehicle popup's z depends on call order. The character and artifact popups also get the fixed 474f, but they want 474.1158f.

I'll give `AttatchPopup<T>` an optional z parameter that defaults to 474f. Popups that pass nothing, such as the notice popup, keep their current depth. Then I'll make the evolution getter return `PopupChangeVehicle().popupEvolution` so there is only one creation path. `PopupChangeVehicle()` passes 800f, matching what the evolution path used before, and the character and artifact builders pass 474.1158f. I could copy the inline block into each getter with its own z instead, but that is the same duplication that caused the drift. The shared helper also keeps the atlas language switch in one place. One small difference is that `ChangeAtlasByLanuage` now runs before `GetComponent`, which shouldn't matter.

A test should open the evolution popup first and check the vehicle popup's local z is 800. It should also open `PopupChangeVehicle()` first in a fresh scene and get 800 again, and confirm `popupEvolution` is the same object either way. It is worth checking that character and artifact popups land at 474.1158 and notice stays at 474. Any other callers of `AttatchPopupToMenuCamera` that hard-code depths probably deserve a look too.